The object usage list does not build: the step that rebuilds the kind filters from the current items fails to compile where it counts labels. It should compile again while keeping the same filters: each label with its count, in the same sorted order.

Today the rebuild clears kindFilters, moreKindFilters and selectedKinds. It then flattens each item's labels with SeqModule.Collect, counts them with SeqModule.CountBy, sorts the pairs with SeqModule.SortBy and hands each one to the indexed iterator closure. Everything sits in two nested expressions with no type arguments. Collect's result element type probably appears only in a constraint on the collection parameter, so C# cannot infer it from the string[] the label closure returns, and the whole call chain fails to compile.

I will not rewrite this in LINQ. The closures in UsageClosures carry the existing behaviour, so I keep them and spell out the type arguments instead: ObjectUsageViewModel, string[] and string for Collect, string and string for CountBy, and Tuple<string, int> with an int key for SortBy. I also split the chain into named locals so each step is readable. Behaviour should not change. A test should build the filters from items whose labels repeat and overlap, and check each label's count and its order. The same build pass also needs fixing in FtsDataViewModel, whose abstract members claim to override bases that do not exist.